Obstacle aggregation has no test for an obstacle that lies within the grouping radius of two different group centres. In that case the obstacle could end up in both groups, or be written to the association table twice. That would double-count it in the stored result. I want a regression test that shows such an obstacle is placed in exactly one group, once, while both centres still form their own groups.

The existing tests cover windmill clustering and basic obstacle grouping, but none set up an overlap between groups. The risky layout is three towers in a row, each roughly 0.58 NM from the next, with the lowest in the middle. The outer two are about 1.16 NM apart, which is more than the 1 NM radius. So the 400 and 350 towers both become centres, and each of them reaches the 300 tower. If the engine attaches every obstacle within reach of a centre without checking whether it is already assigned, the middle tower gets two association rows.

I'll build this in a fresh store with `MakeStore` and `AddObstacle` and check that `Initialize` returns an empty string. Then I run `AggregateObstacles` with a 1 NM radius, a 0 metre value, and the "VFR-1" name, and expect an empty message. After reopening the geodatabase through `TestStore.Reopen`, so that I check what was persisted rather than in-memory state, the test should find two features in "ObstacleGroup" and exactly three rows in "ObstacleAssociation": one per tower, not four. I won't pin which centre takes the middle tower, because that depends on processing order and isn't the behaviour under test. The engine code still needs a look if this assertion fails. For now I'm only adding the test.